The bytes-based progress calculation is hard to read. It uses throwaway locals with meaningless names like num and num2, a bare 0f where a named percentage fits, and redundant casts. Tidy it so the intent is obvious, while every result stays exactly the same.

Today CalculateProgress returns a literal 0f when AssertZeroProgress holds, and null when totalRequestedBytes has no value. Otherwise it divides bytesTransferred by the total, scales by _ONE_HUNDRED_PERCENT and clamps through AssertOneHundredProgress. Both operands of the division are cast to float, but casting the numerator alone already makes the long denominator promote to float, so the second cast is noise. AssertNoProgress copies totalRequestedBytes and 0L into num and num2 only to compare them. That obscures a plain lifted comparison, which is false for null either way. The related item, combined and rate calculators are getting the same cleanup, so this should match them.

I'll return the named zero-percent constant instead of 0f, drop the redundant cast, and compare totalRequestedBytes < 0L directly. I still need to confirm the zero constant is declared in this class. Nothing here should change behaviour. A test should pin down the documented cases: 50 of 200 gives 25, a byte count above the total gives 100, a null total gives null, and negative inputs count as no progress.